Opening an existing hyperlink document in the document dialog and closing it without editing anything still asks whether to save changes. The dialog should close quietly when nothing was touched. Real edits, like a new description, should still save, and deleting should still ask only for confirmation.

In the form's load code, AddChanges(Me) attaches the change handlers before Get_Data runs, and Get_Data clears FormDataChanged when it finishes. For document type 6 (a hyperlink), the code then copies txtOriginalFilename_incl_path.Text into txtHyperlink. That happens after the reset, and the handlers are live, so the copy sets FormDataChanged again. Closing the untouched form then probably shows a save question. I plan to clear FormDataChanged right after that copy, inside the same type-6 branch, and to extend the comment to say so. Moving AddChanges later could also work, but the load order exists on purpose, and the stated rule is that Get_Data resets the flag after it fills the fields during load. Setting the flag to False is narrow and affects no other document type.

The test should open a link document, check that txtHyperlink shows the link, and press quit. The form should close with no question asked. After reopening, changing the description and saving should keep sFilename and sOriginalFilename_incl_Path equal to the link. Delete should still ask only "Das Dokument wirklich löschen?" and should mark the document inactive.